The drawing and loading code carries needless clutter: arrays allocated only to be overwritten at once, casts to a type the value already has, and locals that nothing reads. It should be tidied so it is easier to read, without changing anything it does.

In Draw_String I allocate a 256-char array and then replace it straight away with str.ToCharArray(0, str.Length). The first array is garbage from the start, and the comment about lifting a 256-char cap only describes that throwaway step. Declaring tmp directly from ToCharArray gives the same result. I keep the (0, str.Length) arguments rather than switching to the plain overload, so the call stays as it is. Strings longer than 256 characters already work and still will.

The (int) on buffer.Length in the conback loader is probably redundant, since an array's Length is already int. I still need to check that buffer really is an array and not a stream, whose long Length would need the cast. Hud_Printf has the same char[256] pattern, and other files have similar dead locals and redundant casts, so I clean those up too. A check should confirm that conback loads the same bytes and that long strings still draw.